The bookmark edit dialog breaks in several ways. A bookmark whose bandwidth is below 1 KHz, listed as something like "500 Hz", cannot be opened because the bandwidth text fails to parse. When the radio's description is not available, the dialog fails instead of offering the standard lists. Pressing OK overwrites the antenna, bandwidth and step with whatever the combos show, even when they hold nothing valid. User modes are mapped to the wrong entries whenever the radio does not enable both. Editing should open cleanly, show the right values and keep what the user did not change.

Today the dialog's constructor turns `b.IfBw` into the combo text by stripping " KHz" and parsing the rest as a double, using the invariant culture in one place and a "."-decimal format in the other. That works for "6 KHz" or "2.4 KHz". But the bookmarks list shows bandwidths under 1000 Hz as "500 Hz", and stripping " KHz" leaves "500 Hz", which throws. I will also strip " Hz" and divide by 1000 when the text holds " Hz". I test for " Hz" with its leading space because "KHz" also contains "Hz", so "500 Hz" becomes 0.5 and is shown as "0.5 KHz", matching the KHz items.

When connected, `init` calls `WSClient.getInstance().ws.getRadioInfo()` on every open. A failure is only logged, and `ri` stays null, so the next line, `ri.antAttenuationType.Equals(...)`, throws. I will take the radio's description from `CurrentSession.getInstance().RadioInfo`, since the session keeps it once fetched and a second web call per dialog is not needed. If it is still null, I call `init(false)` and return, so the dialog offers the same fixed lists as when it is offline and does not crash.

The mode mapping in the OK handler assumes exactly two user modes at the end of the list. It checks `SelectedIndex > Items.Count - 3` and computes the DigiMode from that. But `init` appends `userMode1Text` and `userMode2Text` only when `ri.userMode1` and `ri.userMode2` are set. If the radio has one user mode or none, real modes such as the last normal entry get saved as RAW with a nonsense DigiMode, and a lone user mode 1 is saved as DigiMode 2. I could count the appended entries, but that still loses which mode each one is. So I will keep a `userModes` list holding each listed user mode's DigiMode, filled in the same place the entries are added. The handler then tests `SelectedIndex > Items.Count - userModes.Count - 1` and takes the DigiMode from `userModes` at the offset. With no user modes the test can never pass. The list starts as {1, 2}, which keeps the earlier two-entry behaviour for the fixed lists used offline or when `init(false)` runs. I still need to check that those fixed lists really end with two user-mode entries.

The OK handler also writes the antenna, bandwidth and step from the combo text without checking it. If the bookmark's antenna is not in the radio's list, the antenna text may be empty and `int.Parse` throws. Likewise a bandwidth like "0.5 KHz" or an unusual step would be written back from whatever text the combo holds. I will guard each of these three with `SelectedIndex >= 0`, so a value the list lacks leaves the bookmark's own field alone. That seems better than rejecting the dialog, because the user usually did not touch those fields.

Elsewhere, the bookmarks list now formats 2400 Hz as "2.4 KHz" instead of truncating it to "2 KHz". Its cell editing now writes to the edited row's object, not to the index in the unsorted list. That makes this dialog's handling of fractional and Hz values matter more, since those texts now reach it.

A test should run offline with a bookmark whose bandwidth is 500 Hz and check that the dialog opens showing "0.5 KHz". It should then press OK with the antenna, bandwidth and step absent from the lists and check that the saved file still has the original antenna, bandwidth and step. A second case worth adding, when a radio with only one user mode can be simulated, is to select that mode and confirm it saves as RAW with the right DigiMode, while the entry just before it stays a normal mode.